The client setup sync code has accumulated redundant local variables and awkward steps that make it harder to read. In the download routine, a local copy of the setup filename constant is carried through every path operation. In the package-status check, return codes are staged in a temporary before being returned, and the local setup path hard-codes the executable name instead of using the shared constant. A timestamp read from the registry is uppercased before being parsed as a number, and an array is pre-allocated only to be overwritten. I want this tidied without changing behaviour, so the logic is easier to follow and the filename is defined in one place.

The download routine declares a local string for the setup filename, initialises it to empty, and later assigns SETUP_FILENAME to it just after building the download Uri. From then on every path it builds goes through that local: the target of client.DownloadFile, the File.OpenRead used for the size check, and the File.Copy into the install folder followed by File.Delete of the work-in-progress copy. The local never holds anything but the constant, so I can drop it and use SETUP_FILENAME directly in all five places. I must catch every one of them, because if one is missed the build fails rather than behaving differently. The Uri itself still hard-codes setup.exe, and I'll leave it alone because it names the server's URL path, not a local file name.

In the status-checking method, the branches for htData["sts"] not equal to "1" and htData["stp_fnd"] equal to "0" each write retVal and then return it on the next line. Returning 1 and 2 directly says the same thing more plainly. retVal is probably still used elsewhere in the method, so I keep its declaration and only touch these two branches.

The local setup path is declared empty and then assigned gm_strProductDir plus a literal ending in setup.exe. I'll collapse that into a single declaration and build the tail from the install subfolder plus SETUP_FILENAME, so the file the download routine writes and the file this check looks at come from the same constant. That is only equivalent if SETUP_FILENAME is exactly "setup.exe" with no leading separator. I need to check the constant's definition before relying on this. If it differs, the File.Exists check would quietly start pointing at another file.

The ClntPkgLastModified value from the registry is trimmed, uppercased, then given to long.Parse. Uppercasing has no effect on digits. A value with letters, which is the only case where case could matter, fails to parse either way. So removing ToUpper leaves parsing unchanged, and the null-or-empty fallback to 0 stays as it is. In GetLocalPackages, strFiles starts as a one-element array. I'll leave it declared without an initializer, which only works if every read happens after an assignment inside the try. I need to confirm that read-before-assign holds so the compiler's definite-assignment rule is met. If it is read after the try or in a catch, I would need a null initializer instead.

No change in behaviour is intended, so tests should pin down the outcomes as they are now. A download whose size matches intRequiredFileSize ends with the file in the install folder under the same name and gone from the work folder. A mismatched size does not copy. A status with sts other than "1" yields 1, and one with stp_fnd "0" yields 2. An existing local setup file is found at the same path as before. A numeric ClntPkgLastModified with surrounding whitespace parses the same, and a missing value gives 0.